A plain text document uploaded through the document manager should open in the viewer and show its contents. Right now that is not guaranteed or checked. Users attach notes as .txt files and need to read them in place, the same way they already do with other document types.

The test class already exercises uploads through GestorDocumental and opens windows, wrapping modal prompts with Contestando and closing everything with CerrarVentanas. I want the same coverage for a .txt file. I will upload it with subir_documento_solo_uploads, open a Visor on the returned _id_upload under the "documentos_empleados" directory, and check that exactly one RichTextBox holds the file's text. Whether Visor currently handles text files, or only handles Word-type documents through a Word conversion path, is something I still need to confirm. Because the test name mentions Word, the viewer probably renders the text by way of Word, and that path may need changes elsewhere.

For the test, I write a temp file named with a GUID marker, so the content is unique and cannot collide with leftover uploads. Both the upload and Show go inside Contestando, in case dialogs appear. The test pins down three things: the upload id is positive, there is a single RichTextBox, and its Text contains the marker sentence.